The component tests for plan creation, plan editing and the sign-up plan picker fire clicks and changes through synchronous helpers and then assert right away. Many of these handlers post to the backend or re-render after awaiting. A synchronous trigger does not let the test wait on the handler's work, so checks like the single recorded request or the snackbar text depend on timing. Each interaction should be awaited until its handler finishes, so the assertions after it are reliable. The scenarios and expected results must stay the same.

Right now every test in this file drives the component with the synchronous bUnit helpers. They call `Change("price_gold")` on `#planID`, `Click()` on the "Create Plan" or "Update Plan" button, and `Change` on `#CardholderName` and `#billing-email`. Then they assert at once on `Backend.Requests.Single()`, on `Snackbars`, or on the rendered markup. Most of these methods are `void`. The sign-up test that picks the "price_pro" plan is already `async`, because it awaits `cut.InvokeAsync(cut.Instance.ProcessPaymentAsync)`. Its click on "Select Plan" and its field changes are still synchronous, though.

Many of the handlers being triggered are probably asynchronous. Creating or updating a plan posts to `/api/PlanAdmin/SetStripePlan`, `SetAzurePlan` or the `PapiAdmin` equivalents. The handler then reads the reply, deserializes it and reports through a snackbar. The "Retry" button on the sign-up picker also calls the server. A synchronous trigger gives the test nothing to await. So whether the request has been recorded, or the snackbar raised, by the next line depends on how the handler's task happens to finish. I want each interaction awaited, so that the handler and its re-render are done before any assertion runs.

The way to do this is to use the async variants: `ClickAsync` with a `MouseEventArgs`, `ChangeAsync` with a `ChangeEventArgs` carrying the value, and `InputAsync` where the other test files use input events. Each test becomes `async Task`. I could instead wrap each assertion in `WaitForAssertion`, which the file already uses to wait for the plan list and the error `h3`. But that only retries until something shows up. It would hide ordering problems and make the failure message vaguer. Awaiting the trigger states the real dependency. I'm keeping the existing `WaitForAssertion` calls where the component loads data on its own during first render, because no event is awaited there.

This needs `using Microsoft.AspNetCore.Components;` for `ChangeEventArgs`, next to the existing `Microsoft.AspNetCore.Components.Web` import. The other test files get the same treatment: the search-results, owners and domain-details tests each need the `Microsoft.AspNetCore.Components.Web` import, the first two also need `Microsoft.AspNetCore.Components`, and all need the same conversion. In the owners tests, the `Click()` inside `WaitForAssertion` probably stays synchronous, because the lambda there is not async.

Some details need care. The feature input is found once as `feature` and changed twice around "Add Feature" clicks. First it gets whitespace only, which should be ignored, and then "Alerts". Both changes must be awaited in order, so that the blank one is actually rejected before the real one is added. The values have to be passed exactly as before, including `"   "`, `"$5"` and the empty cardholder name. The empty name is what produces one of the two `.validation-message` elements in the billing-form test, so a changed value would change the count. The edit-plan test clicks the first `tbody button` to remove "Alerts" before updating. That click has to finish before "Update Plan" is sent, or the posted `PlanFeatures` would not be just "Reports".

The assertions themselves should not change. The posted body, plan ID and name should match. The Azure flag should route to the Azure endpoint. A non-JSON reply should produce "Error contacting server." and a 500 should produce "500 Internal Server Error". An inner failure from the edit endpoint should surface as an error. The selected price should be "price_pro", "Initiate" should be invoked, and the invocation of "createPaymentMethodServer" should carry the email and name. The tests should pass because every event finished before its check, not because they happened to win a race.